If a species other than the first is picked in the input data grid before the first base runs, the runs do not finish cleanly: the Obs/Pred species list is still empty then. Base runs should complete from any picked species and fill that list.

After the runs, the finishing code calls UpdateCurrentRun and then UpdateResidualsAnalysisTab. Only after that does it call UpdateOPTimeSeriesTab, UpdateOPScatterPlotTab and UpdateAllTabs. The residuals update probably looks up the current species in lbSpecies. Before the first runs that list is empty. It is probably UpdateOPTimeSeriesTab that fills it with the modeled species. So when currentSpeciesName is a species picked from dgvInputData, the residuals tab has nothing to find and the handler stops. The progress bar never reaches 100 and the base runs controls are left disabled.

I will call UpdateOPTimeSeriesTab before UpdateResidualsAnalysisTab. The list is then filled before anything reads it. I could instead guard the residuals update against an empty list. That would hide the failure and leave the residuals tab out of step with the picked species, so I prefer fixing the order.

The test prepares two base runs, selects row 2 and checks that currentSpeciesName follows that row. It clears lbSpecies to match the state before the first runs and clicks Start. It should then find two rows in dgvBaseRuns, lbSpecies equal to the first numModSpecies modeled species names, and gbxBaseRuns enabled.